The all-in-one screen's `clickInfo_aio` action advances a new-house report's step and sends the push message to whoever posts the employee id, name and city id. Nothing checks that the caller is that employee, logged in to that city. It should also take the employee's login `token` and refuse the request when the token is not from that employee's latest login in that city, or when the service is stopped. Separately, `uploadImage` writes the visit picture to any directory the caller names. It should write only under the logged-in user's own picture folder and report failure instead of silently returning success.

Today `clickInfo_aio` trusts its arguments. It looks up the target step through `NewHouseDAL.getUpdateInfo`, loads the report details and updates the step, and no identity check happens anywhere along the way. I'll add a `token` parameter and resolve it with `CommonDAL.getToken(loginEmplId, token)`. If `SettingController.isStop` is not "0", the result is -3. If no employee comes back (`EmplID == 0`) or the employee belongs to a different `DataBaseID` than `did`, the result is -1. Those codes probably match how other token-checked actions answer, so clients can handle them the same way. Both the bad-button branch (300) and the update branch must then be gated on `resultCode == 0`. Otherwise a rejected caller would still fall through to the update.

`uploadImage` has two problems. It combines a caller-supplied path with `NewHouseBill/{reportId}/1.png` and saves there. It also builds the image outside the try block. Its empty catch swallows every error, so the response still reports success when nothing was saved. I'll compare `Path.GetFullPath(localAdd)` against the login's `LocalPath` with a trailing "/" appended, so that a sibling folder sharing the same prefix doesn't match. When there is no login, `LocalPath` is empty, so `GetFullPath` throws and the catch handles it. That gives the no-session case for free. I'll move `Image.FromStream` inside the try and wrap it in `using` so the image is disposed. The catch will now set 300 with a "please re-upload" message.

Tests should pin down the following:
- A null token and another employee's token both return -1, and the report's step stays at 1.
- The right token returns 0 and moves the step to 3.
- The bad report-id message still comes through.
- An upload to the login's own folder succeeds.
- An upload to an outside folder, or with no session, returns 300 and creates no directory.

Existing callers of `clickInfo_aio` will need to send the token too.